The MainMenu category-menu code is full of casts the compiler does not need: `(float)100` passed to `RowStyle`, `((byte)(134))` passed as the font charset, and similar. Sibling MainMenu files are already being cleaned up the same way. Redundant casts make the layout and font setup harder to read, and they trigger analyzer noise. This file should drop those casts where the plain literal already converts implicitly, so the code reads cleanly and matches its sibling files. Row sizing, column sizing and font creation for the first- and second-level category menus must behave exactly as before.

This file builds the category menus. It sets up the `TableFirstTopMenu` and `TableFirstTopMenuTwo` tables and, when `UICateShowChild` is on, `TableSecondTopMenu`. Each gets `nCatPageSize` percent columns and one 100 percent row, created with `new RowStyle(SizeType.Percent, (float)100)`. Further down, each `UCHorizontalItem` for a first-level category gets a "微软雅黑" font whose last argument is written `((byte)(134))`. None of these casts changes anything. `RowStyle` takes a float, and the int literal 100 converts to it implicitly. The `Font(string, float, FontStyle, GraphicsUnit, byte)` constructor takes a byte, and the constant 134 is in byte range, so C# converts it implicitly too. The casts are just noise, probably from generated-style code.

The fix is to write the literals plainly: `100` for the row styles and `134` for the charset, in both places where a `UCHorizontalItem` font is created. The sibling MainMenu files get the same treatment, and they also drop `(float)` on `UICateFontSize`, on `ShoppingCartWidth`, and on the integer column-width expressions. In this file, `UICateFontSize` is already passed without a cast, so it needs nothing. I am leaving the `(float)(100 / nCatPageSize) * 100` column expressions in this file as they are. There the cast applies to the already-truncated integer quotient, and touching it is outside this narrow pass.

The main risk is overload resolution. With a plain int 134, could a different `Font` constructor win? `Font` has no five-argument overload taking an int in that position. The six-argument overload adds a bool. So the byte overload is still chosen through the implicit constant conversion, and the charset value is unchanged. For `RowStyle`, the only two-argument constructor is `(SizeType, float)`, so `100` becomes `100f` exactly as before. Nothing at runtime changes: same sizes, same font, same charset. If `UICateFontSize` were ever a type with no implicit conversion to float, that would already fail today, so this pass does not affect it.

No behaviour test can tell the two versions apart. The real check is that the project still compiles with no new warnings or overload errors. A small UI-level check could still guard against regressions. It would confirm that after building the menus, each table has one row style of `SizeType.Percent` with height 100, and that a created `UCHorizontalItem` has `Font.GdiCharSet` equal to 134 and size equal to the configured `UICateFontSize`.